In the document data access class, the private helper that reads a result set into a DocumentRecordList is named as though it retrieves repositories. The document loaders (by repository, by document type, by author, by publication source) all call it, so anyone reading them is told they return repositories when they return documents. This mislabel probably comes from copying the repository data class, and it makes the code harder to follow and easy to misuse. The helper's name should match what it returns, while behaviour and public signatures stay exactly as they are now.

Each public loader in this class sets sDataProvider.CommandText to a document stored procedure such as LoadDocument, LoadDocumentByDocumentTypeKey, LoadDocumentByAuthorKey or LoadDocumentByPublicationSourceKey. It adds its key parameters, with @RepositoryKey sized by RepositoryRecord.KeySize, the document type key sized by DocumentRecord.KeySize, and the author or publication source key sized by the matching record's KeySize. It then returns RetrieveMultipleRepositories(). That helper is private static, returns a DocumentRecordList and builds a new documentList. The only thing wrong is its name. The repository-sounding name suggests it came over from the repository data class, and it hides what the methods actually produce.

The fix is to rename the helper to RetrieveMultipleDocuments and update all four call sites. I am not extracting a shared generic reader or merging it with any repository helper. The helper is private and typed to DocumentRecordList, so renaming it has no effect outside this class. I will still search the class for any other caller I might miss, because a leftover reference would fail to compile rather than fail quietly. If a repository data class has its own RetrieveMultipleRepositories, it stays as it is. This rename does not touch it.

Nothing about the stored procedure names, the parameter names or sizes, or the list construction changes, so runtime behaviour should be identical. A test only needs to confirm the project compiles and that the existing document loaders still return DocumentRecordList results for a given repository key, document type key, author key and publication source key. Those are the same results they return today.